The report preview window is the stock print preview dialog. It opens maximized, shows the pages through the standard preview control, and prints straight from its own toolbar Print button with no chance to pick a printer or change settings. Users want to scroll through all pages of a run report stacked one below the other in an ordinary, reasonably sized window centred on its parent. They also want a clearly labelled Print button that first shows the normal print dialog, so they can choose the printer and options before anything is sent.

Right now ReportViewer inherits PrintPreviewDialog, sets its caption and maximizes it in the constructor. In OnLoad it assigns _report.Document.PrintDocument to Document and lets the dialog do everything else. Pages are therefore laid out by the preview control, and printing goes through the dialog's toolbar button, which sends the job with no printer choice. Overriding pieces of PrintPreviewDialog would mean fighting its built-in toolbar, so I'd rather make the class a plain Form that I control completely.

The form gets a Print button docked at the top and an auto-scrolling panel filling the rest. On Load I walk _report.Document.Pages. For each page I make a bitmap of page.Width and page.Height times 96 (those properties are probably in inches), draw the page into it with page.Draw, wrap the bitmap in a PictureBox, and stack the boxes down the panel with a 10-pixel gap. The click handler puts the same PrintDocument into a PrintDialog and prints only when the user answers OK. Controls are added to the form with the panel first and the button second, so the Fill and Top docking work out correctly.

Edge cases: Load reads _report straight away, so the Report property must be set before the form is shown. Callers need checking, because ShowDialog on a Form behaves the same as on the old dialog, but anything that touched PrintPreviewDialog members will no longer compile. A report with no pages just leaves the panel empty. Large reports hold one bitmap per page in memory, which seems acceptable. A test should check that a multi-page report produces one PictureBox per page, each placed below the previous one, and that cancelling the print dialog prints nothing.